In the analog-in chart, every reading pushes one shared X clock forward, whatever line it came from. With several lines, each line's points jump ahead by the other lines' intervals, so time on the chart is wrong. Each line should keep its own timeline.

Today UpdateAnalogInChart computes a known line's next X as lastXForAll plus millisecs/1000. It stores that X in linesLastX for the id, then sets lastXForAll to it. Since lastXForAll is one value shared by all ids, interleaved readings from two lines add each other's intervals. A line sampled every 500 ms then drifts by however much the other lines added in between. The per-line value already kept in linesLastX is read into lastX, but the addition ignores it.

The fix is to advance the line from its own last X, lastX += millisecs/1000, and keep writing it back to linesLastX. I still want lastXForAll, because a line seen for the first time should start at the latest time reached by any line rather than at zero. So instead of overwriting it, I set lastXForAll to the max of itself and the new lastX. That way a slower line cannot pull it backwards. I also update the summary and example comments to match.

A test should feed two ids alternately, with different intervals, and check that each line's X values step only by its own interval. It should also check that a third id starts at the highest X reached so far.